After the player looks away from a door, pressing E while its open prompt is still on screen does not reliably open that door. It may hit a different object or nothing at all. Take already acts on the item that offered it. Open, look and level-load prompts should do the same.

In the interactor's OnGUI, the take branch (ItemType 5) already works from LastItemHit. The Click, LoadLevel, ShowComment and ShowMessBox branches instead send to `hit.collider`, which is this frame's ray result. The prompt outlives the ray, probably through the ResetScan countdown. So once the player turns, `hit` can point at something else or have no collider, and the message goes to the wrong place or throws. My plan is to record `hit` into LastItemHit in the scan. This happens only when ResetScan is 5, which is the frame whose hit set ItemType. Then all those branches send to LastItemHit. I am not re-raycasting in OnGUI, because the player has already moved away.

I am extending the existing take test and renaming it to cover open as well. The new case puts a Door tagged OpenDoor, carrying an OpenDoor component, two units ahead. It turns the player 180 degrees and steps twice, then presses E and steps once more. It asserts the door's local y rotation reaches 90 and that the scene logged no errors.